The shared date/time helper has two misspelled public names. The local-time Unix epoch property is called "UnitLocalTimeEpoch", and the local-to-Unix-timestamp method is called "LoacalDateTimeToUnixTimeStamp". Every caller has to repeat these typos: the debug dialog's cooldown and fetch-timer resets, the player data defaults, the gift dialog and the tests. That makes the code harder to search and easy to misread. Both members should have correctly spelled names, and every caller should use them. Behaviour must not change. Resetting a timer should still set it to the local-time Unix epoch, and timestamps should still be computed the same way.

The debug dialog resets several timers to `DateTimeUtil.UnitLocalTimeEpoch`. One is the friend-help cooldown: it sets `LastSentFriendHelpTime` on the player data and `LastFriendHelpRequestTime` on each `PlayerSendData`, copying values to a list first so the dictionary isn't written while being enumerated. The others are the periodic fetch times for support, support purchases, gifts, friends, applies and gift-expiry checks. The property returns `DateTime.UnixEpoch.ToLocalTime()`, which makes each cooldown or fetch look long expired. The only problem is the name: "Unit" where "Unix" is meant. Its sibling `LoacalDateTimeToUnixTimeStamp` has the same kind of typo.

I'm renaming both members to `UnixLocalTimeEpoch` and `LocalDateTimeToUnixTimeStamp` and updating every caller in the same change. I won't keep the old names as obsolete forwarding aliases. Probably every caller is in this project, so a clean rename leaves nothing half-migrated. I'll still search the whole project for leftover references, since any missed caller will fail to compile. The bodies stay exactly as they are, so the values and timestamps don't change.

Besides this dialog, the other callers are the `PlayerData` field initialisers, `Player.GetSendData` (which creates new send entries with epoch heart and friend-help times), and `GiftDialog`. `GiftDialog` resets the social and friend fetch times and converts times to Unix timestamps for logging and for `GiftItemSort`. The tests that compare against the epoch also need the new name. Saved data is unaffected because only the accessor name changes, not the stored `DateTime` values.

No new behaviour needs testing. The existing debug-server test that taps ClearFriendHelp and checks both times equal the epoch, and the gift-receive test that forces a fetch by resetting `LastGetGiftTime`, should pass unchanged apart from the rename. Passing them confirms the rename kept the reset semantics intact.